When a user pages through search results quickly, or a search is triggered again while one is still running, the background loads run at the same time. They can overwrite each other's paging settings on the shared search object and deliver results out of order. If a search throws, the busy indicator can stay on for good, and the exception on the background thread is unhandled. Loads should run one at a time, and each should fetch whatever page is selected when it runs. A failure should always clear the busy state and leave the current data displayed. The caller should still never block.

Right now LoadData starts a new Thread for every request and calls LoadDataAsync directly. LoadDataAsync calls BusyChange(true). It then writes deleteFlag, currentPage and maxResult onto the shared scoItem by reflection, invokes searchingMethod on _dataService, passes the result to Change, calls BusyChange(false), and finally calls Paging. Nothing serializes these threads. Two quick page changes can interleave on scoItem, so one search may run with the other's currentPage, and the Change callbacks arrive in whatever order the searches finish. If Invoke throws, BusyChange(false) is never reached, which probably leaves a spinner stuck. The exception also escapes a raw thread, and that usually takes the process down.

I'll add a private lock object and have the thread body take it around the LoadDataAsync call. Because PageSelected is read inside LoadDataAsync, each queued thread picks up the page selected at the moment its turn comes, not the one selected when it was spawned. The thread still starts immediately, so LoadData stays non-blocking. I considered locking inside LoadDataAsync itself. But the other path that sets PageSelected = 1 and calls LoadDataAsync synchronously would then block on a background load, and the current code shows no other caller that needs serializing. So I leave that path unlocked. I'm also not cancelling pending loads. Letting them run in turn is simpler, and the last one still shows the latest page.

Inside LoadDataAsync, I wrap the setup, the invoke and the Change call in try/finally so that BusyChange(false) always fires. In the thread wrapper I catch the exception so a failed search leaves the old data in place. Paging stays after the finally, so a throw skips recounting. That's acceptable, since nothing changed. A test should fire several LoadData calls while a slow fake service is running and check that the invocations don't overlap and that the last one uses the final PageSelected. It should also check that a throwing service still produces BusyChange(false) and never calls Change.